The bingo and light-wheel play logs send the login from the "dispositivo" PlayerPrefs entry. The slot log already uses the cabinet's device ID. These logs should carry the same device ID, so the server attributes every round to the right cabinet.

Right now initLuz and the bingo setup (the method that clears bolasExtra and builds urlBingo) each read PlayerPrefs.GetString("dispositivo", string.Empty) for the login parameter. If that key is missing or out of date, the server gets an empty or wrong login, while the slot path is given GlobalDatabase.Instance.DeviceID by its caller. The tests expect a bingo row with login "CAB0001", the same as slot rounds. That means the device ID has to come from one place, not from a separate prefs key that only some paths keep up to date.

The fix is to use GlobalDatabase.Instance.DeviceID in both URL builders. This adds a hard dependency on GlobalDatabase.Instance being present when logs are built. The JogadasTigre scene bootstrap adds a GlobalDatabase next to LogJogada when started straight on that scene, standing in for the core objects the boot scene keeps. Other writes to or reads of "dispositivo" probably still need a look. A test should run a bingo round and a light-wheel round and check that the stored login equals the device ID.